In GeekSprite, the local variable that holds the material's main texture is named `t`, which is too terse to read in the UV contraction code. The ask is to give it a descriptive name so that the texel-step math is clear at a glance, with behaviour left exactly as it is.

After tiling the quads, the method reads `meshRenderer.sharedMaterial.mainTexture` into a variable called `t`. It then divides 1.0f by `t.width` and `t.height` to get `stepX` and `stepY`, one texel in UV units, which the loop over `newUVs` uses to contract edges for pixel perfection. A single letter hides what those steps are relative to. Because the nearby comment talks about a 2048-wide texture, `texture` is the natural name. Renaming the variable makes the comment and the math line up.

This is a pure rename inside one method, so the computed values and the loop stay the same. I need to update every use of the old name within that scope, which here is just the two step computations. Any other files changing at the same time are probably unrelated to this local. Since behaviour does not change, no new test is needed. An existing check on contracted UVs, if there is one, should still pass.